The start-up test suite does not yet cover tutorials or local notifications. Three things need tests. A tutorial tip should show only once, and its seen bit should survive a save and a fresh process. When the app pauses, the daily catch claim, the tip sheet expiry and the end of a joined tournament should each get a notification. A launch from a tournament-start notification should land on the globe map, not the main menu. Today a notification launch seems to fall through into the normal start path. Each test also needs to start from clean static state.

The suite drives the game through a fake engine. Between tests, the constructor resets static state by reflection: it clears the save manager's abstractInstance, sets InitializationScript.initialized back to false, clears FishingUIProbe.Settings and empties the recorded levels. Dispose only unhooks the LevelLoaded handler. That was enough for the sign-in and shop flows. The new tests reach two more pieces of process-wide state, and those would leak from one test into the next.

The first is the launch-notification flag in AldedexLocalNotifications, the static LaunchNotificationHandled. Once one test handles a launch notification, every later "process" would think it was already handled, so the constructor must reset it to false along with initialized. The second is the Facebook identity. The team-play tests sign in through the TutorialOrLogin dialog, and IdentityProviderFacebook.Instance is probably a singleton that outlives NewProcess. Dispose should log it out when it is authenticated, so the next test doesn't start signed in.

In the notification handler, the branch that handles a launch notification ends its asynchronous callback by calling normalStart(). The synchronous code then keeps going after that block and, I think, also reaches the default start path. That would load MainMenu as well as the tournament's globe map. Returning right after setting up the async work leaves exactly one start path. The tournament test pins this down: it receives a launch notification carrying "startTournament"+ID and a tournamentID, reloads to GlobeMap, and asserts that "MainMenu" never appears in levels.

For team play I need a signed-in, registered player and a tournament that really exists. I'll put that in one helper. It loads the splash scene, accepts the login offer, waits for an identity and player name, logs in to TeamPlay, and updates the profile so a PlayerID comes back. The server fixture probably gives each day a tournament numbered 100000 plus the days since the Unix epoch, so the helper returns that number and avoids hard-coding a date. I still need to confirm that against StartServer. Joining gets the tournament from the session's TournamentFactory, calls Join on it, and records it with Save.TeamPlay.JoinTournament.

The pause test adds a recent catch dated GameTime.Now. It buys the "tipSheet90" expirable, sets raputation to the level-10 total so tournaments unlock, joins, then calls Engine.Pause(true). It checks three notifications. The "claim" one fires at tomorrow's date plus 18:57. "tipSheet" lands on a Thursday. One exists with the ID "tournament"+ID. A small lookup over LocalNotificationManager.ScheduledLocalNotifications by GetID keeps these assertions readable. The exact times depend on the schedule rules in the game, so I'm stating what they produce rather than re-deriving them.

The tutorial test steps LiveWellViewed and answers the "See your top fish." dialog. It steps again and runs the engine a little, then asserts no undismissed copy of that dialog exists. It saves, starts a new process, and checks HasSeenTutorial(Tutorial.LiveWell). That covers both showing the tip once and saving the seen bit. Separately, the init script should also record the device name at launch into metadata. That probably matters for registering the team-play profile, but I still need to check how it is used.